When a capture start fails partway, for example because the SunnyNet proxy port is already in use, the coordinator's health still reports that mode as active. Another mode then cannot be started cleanly. A failed start should leave no active mode recorded, so that a later start runs normally.

In CaptureCoordinator, the catch around the adapter start calls SetFailed(mode, null, ex). The comment there says no mode should be recorded as active because the adapter never finished starting, but the call still passes the attempted mode. GetHealth therefore reports ActiveMode as SunnyNet after a failed start, and that probably gets in the way of the next StartAsync. The fix is to pass null for the active mode as well, which matches the comment. State should still become Failed, and LastError should keep the exception message.

To test this I need a way to make a start fail. The test SunnyNet transport's StartAsync currently returns a completed task right away. I'll give it a settable StartGate task that StartAsync awaits after recording Processes and before setting Running. That lets a test fail a start with a faulted task, or hold one open with a pending task. The test should check that starting SunnyNet rethrows the IOException, that health then reads Failed with no active mode and "port in use" as the error, and that a following WebViewDevTools start becomes active and subscribes once.